The refund job (34) stops short. A customer can see a refund on the dashboard and claim it by mail. But choosing the funding portal leads nowhere once the portal sends them back. Its success return should confirm the refund to the bank account or card the portal took and then close the portal as issued. Its error and timeout returns should show the refund error. The job's tests should also follow the whole claim: from the dashboard's refund notice to the notice going away. Without that, a customer who picks the portal never actually gets their refund.

Today the only refund test in this class starts partway through the flow. It puts a profile holding `Loan` and a `RefundResponse` straight into `UserStore`, prepares `RefundMethodsViewModel` with a refund it builds itself, and runs the mail command. It then checks that navigation went to `ProcessMailRefundViewModel`, that the post carried "R7" and 42.5, that the screen closed, and that the store's refunds list ended up empty. Nothing checks how the refund reaches the customer in the first place: the dashboard's notice and its action. Nothing checks that the mail screen shows the loan's address. The portal branch has no coverage at all.

The portal branch is also broken in the code, not just untested. `CustomerRefundsWebViewModel` keeps a `_refund` field, but it never takes the refund from its parameter. It also has no way to react when the portal returns to one of the addresses it was given. So I am adding a `Prepare` that stores `parameter.Refund`. I am also adding a `HandleRedirectCommand` that takes the return URL. If the URL starts with the customer-refunds success address, the command parses the query into a `ProcessRefundParameter`: session key, status, reason, token id, masked account, single-use flag, expiry, account sub-type and nickname. It then goes on to `ProcessBankOrDebitRefundViewModel`. A processed refund closes the portal with `AciRefundStatus.Issued`, and the error and timeout addresses show the refund error. I am putting this in the view model rather than having the platform web view pick the URL apart. That way the logic is shared across platforms and a test can drive it with a plain string.

The first test becomes a real dashboard run. The local server answers `GetUserProfile` with a loan that has a full contact address, answers `PayOff_GetRefundAmount/77` with an active refund, and accepts the refund request. It returns 404 for anything else. The dashboard needs a presenter, a device store and an `AccountLinksProvider` registered. The profile is loaded through `IAccountMediator`, and then `ViewAppearing` is called. The notice arrives asynchronously, so I poll up to 100 times at 20 ms each until `AccountNotificationItem` is set. If it never appears, the test fails with a null reference rather than hanging, which I can accept. Running the notice's action must navigate to `RefundMethodsViewModel` with the refund. The mail screen must show "1200 Example Avenue" and "Austin, TX 78701". After `ViewAppeared`, the notice must be gone. I am also tightening the body check to the quoted `"refundNumber":"R7"` so it cannot pass by matching "R7" somewhere else in the body.

The second test covers the portal. It first checks that the payment-methods request tells the portal where to come back. The body must carry `successURL`, `errorURL` and `timeoutURL` with their exact customer-refunds addresses. The portal's `WebViewUrl` must be the `fundingPortalURL` the server returned. Next, the success return must navigate to the bank-or-debit screen. Its `DisplayFundingAccount` must end in the masked "0000". The third navigation call must be the close, with the portal and `Issued` as its arguments. Finally, the claim body must carry the session key, the token id and the `Checking` sub-type taken from the query.

Some edge cases are worth keeping in mind. Query keys the portal leaves out simply come back null from the parsed query, so optional fields like the nickname or card expiry do no harm. The test only drives the success address. The error and timeout paths still need their own look.

`UserStore` is static, so both tests reset the profile and the refund response at the end to keep the collection isolated. The class summary needs rewording to name the dashboard notice and the portal's return. The file also needs using directives for Enums, Interfaces, Mediators, Services and Utils.